Running npSplitPipe with a point at an end of a pipe or hose currently goes wrong. The split routine assumes the point is interior and treats the result as two halves. At an end, nothing should be split and the pipe or hose should stay exactly as it was, with the command still succeeding.

Today the split routine calls cleanHose on the member's guid and deletes what belongs to it. Only after that does it take the closest-point parameter on pipeCurve and split there. The existing comment admits that reading the split result as two halves only holds for an interior point. At an end, Curve.Split probably returns null or a single piece. By then the hose has already been cleaned, so the document is left damaged. My plan is to find the closest parameter and try the split before cleanHose runs. If the result is null or does not have exactly two pieces, I return (guid, guid) and touch nothing. I prefer this to guarding only the later indexing, because that guard would still come after the deletion.

The test should cover both a pipe at the point (0,0,0) and a hose at the point (0,0,2000). For each, it should pin two things: npSplitPipe returns Result.Success, and the layer still holds exactly one run.